Each of the desktop UI test classes (lap overview, scoreboard, track map, X-best average and others) carries its own copy of the same setup and teardown. The copy initialises user options and builds a live DataDistribution with a long positional constructor. It stops the timer and the scoreboard thread, disposes the form, and includes a hand-written polling loop. Each class also writes its timing messages out at full length. The suites should share this plumbing so each test reads as the scenario it checks. A fix to the setup or the polling should then be made once, not in every class.

Right now the lap overview test class has a constructor that calls UserOptions.Initialize in Server mode. It then builds a DataDistribution through the ten-argument constructor, passing False, an empty car list, a new Random, and so on. Dispose stops the UI update timer and the scoreboard message processing thread, then disposes the form. A private TickUntil loops until the condition holds or a 20-second deadline from DateTime.Now passes. Each pass calls UpdateUIControls, then Application.DoEvents, then sleeps 50 ms. ShowLapOverview adds the worksheet to the form, shows the form and registers the worksheet for UI updates. The test queues messages by building a List(Of BaseTimingMessage) by hand and passing it to TandSMessageReceiver.AddMessagesToQueue.

Scoreboard, track map and X-best average repeat this same setup nearly word for word. The scoreboard class has its own Show and Feed helpers. The copies have already started to drift: some keep the comment about being made the way the main window makes it, and some don't. Every time I touch the shared setup I have to update each copy. So the cause is duplication, not a defect in any one test.

I'll move this into shared test helpers that every class calls the same way. NewLiveDataDistribution takes a named aSortScoreboardAtSectors argument, so the one flag that matters to a reader is visible and the other positional arguments are hidden. Extension methods on DataDistribution cover the rest: StopAndClose(form) for teardown, ShowRegistered(form, controls...) to add the first control, show the form and register every control passed, Feed(ParamArray messages), and TickUntil(condition). I prefer extension methods over a common base class. The classes are xUnit fixtures that already implement IDisposable, and a call like myDataDistribution.TickUntil(...) says what it drives. Message builders RaceSession(), Competitor(id, class, team, make) and Crossing(car, lapTime, lap, elapsed) shorten the feeds to what each test varies.

There are edge cases to respect. Crossing must produce exactly what the full BasicTimeCrossingMessage call produced with False, True as its trailing flags. The lap 3 pit crossing in this test passes True, True, so I'll keep that one as the explicit constructor and not bend the helper to fit it. Competitor must pass the car ID as both number and ID, with 0 for the two numeric fields, as before. ShowRegistered has to register in the order the callers used. The X-best test registered FilterObject before the scoreboard itself, but it now passes the scoreboard first and FilterObject second. So I still need to check that ShowRegistered keeps the first control on the form, and that registering FilterObject after the scoreboard still gives the same result, or else change the order. The scoreboard test set Dock = Fill inside its Show helper, so that may need to move to the call site. The user-options initialisation now has to happen inside NewLiveDataDistribution, since the constructors go away. Initialising the distribution in a field initialiser keeps the same per-test lifetime, because xUnit builds a new instance for every test.

Beyond this file, the scoreboard, track map and X-best classes change in the same way, and the System.Threading import goes because Thread.Sleep now lives in the helper. Other UI test classes with the same constructor pattern probably need the same treatment, which I still need to check.

The tests must assert exactly what they did before. For car 7, laps 1 through 5 come out in order and the out lap starts at 310. The track map car is placed from GPS. The X-best averages are unchanged. If these all pass unchanged on the shared helpers, the helpers reproduce the old setup, timing and teardown.